When the conversion POUs are generated, the two local objects have cryptic abbreviated names (t2r, r2t) that seem to state the opposite of the direction each one converts. Readers can misread which object does raw-to-type and which does type-to-raw. The names should say the direction plainly, with no change in behaviour.

Both GsPouObject instances share one path. The one named t2r is built with true passed to GenerateConversionHeader and GenerateConversionBodyText, and r2t with false. As I read it, true means the raw-to-type direction, so t2r, which looks like "type to raw", is backwards, and r2t is too. I want to check the flag's meaning in those two generators before I rename. The error is easy to carry into nearby code, such as the Scale decode/encode template checks that follow.

The fix is only a rename: t2r becomes rawToType and r2t becomes typeToRaw, written out in full rather than swapped to different abbreviations, so the direction is clear without looking up the flag. Construction arguments and the order of the WriteTypeObject calls stay as they are, so the generated output must be identical. Both names are locals, so nothing outside this block needs to change. A regression check can compare the generated interface and body text before and after.